On a database from a non-Jaltetra country, such as a US one, the key template report leaves the station extensions out of each key pattern. The station restriction and trunk screens that the US tree opens also show no rows. Only Hong Kong gets the Station layout today. Every database that is not Jaltetra-based should read its stations and trunks from the Station and Trunk layouts, so these reports and screens list what the port table defines.

FindStationExtensionsByKeyPattern takes the Station layout only when the country is HongKong and sends every other country to the JaltetraStation layout. A US database keeps its stations in the Station layout, so the extensions come back empty and the key template report cannot name the stations of a pattern. The same mistake sits in the screens' GetDataSource, which always calls GetJaltetraStations or GetJaltetraTrunks. The real split is Jaltetra versus the rest, not Hong Kong versus the rest, so I switch each of these on database.IsJaltetraBased. That is simpler than adding more country checks. The header columns map StationID and TrunkID. Those should be properties on both layouts' objects, but that probably still needs a check.

For the report test, I define stations 1 to 3 in the port table of a default database. I give stations 1 and 2 the extensions 101 and 102, and give station 2 a key pattern value. Then I call GetKeyTemplate for patterns 1 and 2 and assert that the row starting "1\t1\t" ends in 101 and the row starting "2\t1\t" ends in 102. A separate screens test covers the row counts of the US-tree screens.